The material center window code still writes some WPF types with their full namespaces, such as System.Windows.Controls.Image and System.Windows.Media.Stretch. Elsewhere the code uses short names like SolidColorBrush and Thickness. It also builds the card into a temporary variable only to return it. The wanted outcome is code that reads the same way throughout, with no change in behaviour, so the window is easier to read and maintain.

In CreateCard the preview image is created as System.Windows.Controls.Image with System.Windows.Media.Stretch.UniformToFill. LoadPreviewAsync also takes a fully qualified image parameter. Meanwhile SolidColorBrush, Color, Thickness, CornerRadius and Cursors are all written short, so the usings probably already cover those namespaces. The long names are probably left over from a time when Image was ambiguous, for example with a System.Drawing import. I need to confirm that plain Image and Stretch now resolve to the WPF types in this file before I shorten them. If some other Image is still in scope, a project-level alias is an option, but it adds indirection and isn't worth it. The card's Border is stored in a local that is returned straight away, so I return the expression directly.

This is cleanup only. The image stretch mode, card height, margin, corner radius, clipping and hand cursor must stay exactly the same, and so must the fire-and-forget preview load. Sibling windows such as MusicRelaxWindow get the same treatment for HorizontalAlignment. A build that still compiles is the main check. If there is a smoke test, it should pin that CreateCard still returns a Border with Height 184 whose grid holds an Image using UniformToFill.